Today an exception written to a source's log file gets its own "EXCEPTION" level, and its full text, including the multi-line stack trace, is written as is. That breaks the one-entry-per-line format of the log, so line-based reading or filtering falls apart. Exceptions should be logged as ordinary ERROR entries and kept on one line, with the stack trace still included.

Right now both Log overloads forward to a private writeLine helper. Under fileLock, that helper appends a timestamp, a level string and the text to source + ".log". The exception overload passes the literal "EXCEPTION", which is not a LogInfoLevel value, together with ex.ToString(). That text contains Environment.NewLine between the message and each stack frame, so one exception turns into many physical lines. Only the first of them carries a timestamp and a level. I want to route the exception overload through the LogInfoLevel overload using LogInfoLevel.ERROR, so every entry has a level from the enum. Before that call I replace Environment.NewLine in the exception text with a space. With that, the private helper has no second caller, and I fold its body back into the level-based Log.

Replacing only Environment.NewLine means a bare "\n" or "\r" inside an exception message is still written through. Messages passed directly to the level overload are not sanitized either. A test should pin down that logging an exception with a stack trace writes exactly one line, with ERROR as its level field and the trace frames still present in the text.